The API test suite calls HTTP endpoints "jobs", in the class comment and in the test name SecureAccountOffersTheSameJobs. That wording is unclear to anyone reading the tests. The tests should say "endpoints", the standard term, so they read plainly and match the rest of the project's language.

The ApiTests class comment says it exercises "the API jobs" through Web API's pipeline, as WebApiConfig joins it, on a fresh SQLite database built from schema.sql. The fact SecureAccountOffersTheSameJobs checks that the secureaccount routes behave like the plain ones. It registers a user and compares the confirmation code returned by api/secureaccount/getConfirmationCode. "Jobs" means endpoints here, and the odd word only makes readers stop and translate. I rename the test to SecureAccountOffersTheSameEndpoints and fix the comment the same way. I keep the body untouched, so the assertions and the tested behaviour stay the same.

Renaming breaks nothing, because xUnit finds tests by the [Fact] attribute and not by name. Only a filter or CI setting that names the old test would notice, and that still needs a check. Other files probably use the same "jobs" wording, and those need the same treatment so the terms stay consistent. No new test is needed, since the change is purely naming.